The formatter engines still refer to the map type by its old name, GalvatecMap. Every constructor, the activeMap field, GetMap, SetMap, Read and the doc comments use it, as do the related entry and validator types. The map type is now meant to be called HsbMap, and the formatters should use that name throughout. Callers should be able to pass and receive an HsbMap without any mismatch between the public signatures and the documentation. Behaviour must not change. Read should still start from an empty map, and SetMap should still rebuild the type formatters.

Right now the base FormatterEngine stores its map in a protected GalvatecMap activeMap. The protected internal constructor takes a GalvatecMap, and GetMap and SetMap expose that type. Read replaces the map with a new GalvatecMap when the current one is null or already has entries. It then calls SetMap in every case, so the type formatters are rebuilt against the map before parsing starts. The XML comments, including the one on FormatterEngineType, name GalvatecMap as a supported value. I want the engine to speak in terms of HsbMap everywhere.

I'll do a straight rename and leave the semantics alone. I could keep GalvatecMap as an alias or a thin subclass to ease the switch. That would leave two names for one concept in the public surface of GetMap, SetMap and Read, and overridden Read methods in derived engines would have to pick one. A clean rename keeps the signatures consistent through the whole hierarchy. The Read condition, the unconditional SetMap call and the comment about rebuilding formatters all stay as they are.

The rename can't stop at this file. FileFormatEngine passes its map straight to this constructor, so its parameter type has to follow. The same goes for DxxFormatterEngine, HmmFormatterEngine and HmlxFormatterEngine, which chain down to it. DxxFormatterEngine also uses the validator's GetValidTypes, the entry's AreKeysEqual and Culture, and the map type in ListInHelper and its call stack, so those companion types need the new names too. The Versioning attributes and param comments that mention the old name should be updated as well. Every other caller of these constructors and every override of Read still needs a look, because anything typed against the old name will stop compiling.

Since nothing should change in behaviour, the tests should pin that down. Read on a reused engine that already holds entries should return a fresh, empty HsbMap before parsing. Read with a null map should also get a new HsbMap. GetMap should return the same instance passed to SetMap. The existing round-trip tests through the Dxx, Hmm and Hmlx engines should keep passing once they are updated to construct HsbMap.